The swipe-to-refresh listener for the dashboard device list keeps its layout in a field named `_this`. The name reads like a self-reference and hides what the field holds. It should be renamed to say plainly that it is the swipe refresh layout, with no change in behavior.

Today `DashboardDevicesSwipeRefreshAdapter` takes a `DeviceAdapter` and a `SwipeRefreshLayout` in its constructor and keeps them in the fields `_adapter` and `_this`. When `OnRefresh` fires, it calls `_adapter.UpdateList` with a callback that sets `Refreshing` to false on the layout stored in `_this`. The name `_this` is misleading. In C# it suggests the object itself, but it actually holds the external layout whose spinner has to stop. A reader of the callback cannot tell what is being turned off. I'm renaming the field to `_swipeRefreshLayout`, which matches its type. I'm keeping the stored reference rather than, say, reaching the layout some other way, so the structure stays the same.

The field is private and readonly, so the rename should only touch this class: the declaration, the constructor assignment, and the use inside the callback. Behavior stays the same. I'll still search the project for any reflection or string-based reference to the old name before I rely on that. No new test is needed. Any existing check that the spinner stops after `UpdateList` completes should still pass.